The AssignUI patched object, and the code around it, names several of its fields in ways that no longer fit what they hold. Some are opaque keys such as __slot_UyBtmUCIVOpQAtL2vgOp4L. Others, like SlotIndex, SlotPosition, PressedStyle, SlotLabelA and SlotLabelB, suggest a meaning that does not match their role. This makes the copy constructor, the keyed-value update path, equality checks and style setup hard to read and easy to get wrong. The fields should get descriptive names everywhere they are referenced. The string keys that external callers use to look values up must stay exactly as they are, and behaviour must not change.

Right now the copy constructor of AssignUI_ObSmU4bX5q5LeaThNlzp29 copies SlotIndex, SlotPosition, PressedStyle, SlotLabelA and SlotLabelB from the other instance. The method that calls __WITH__ reads each of these from a dictionary through GetValueOrExisting, using a string key such as "__slot_UyBtmUCIVOpQAtL2vgOp4L" or "__slot_VKfoMT9M7JgLSUm7WBbY5B". In the other code that touches this object, the key-based getter and the equality check in the with-style path still refer to members by those opaque key names. The style-building code does the same with names like __slot_D4EtpDMVOfQNZjkIyoicoN and __v_DracKIecp6ZMMREcS3KOzN. The labels carry no meaning for anyone reading the code, and "Pressed" and "A/B" point to roles these fields don't have.

My plan is to rename the members and leave the keys alone. SlotIndex becomes IndexSlot, SlotPosition becomes VectorSlot, PressedStyle becomes ExtraStyle, and SlotLabelA and SlotLabelB become BodyLabel and DetailLabel. In the getter, the opaque member references become BaseStyle, ComponentList, HoverCacheC, HoverCacheD, TextCache, HoverCacheE and so on. The style code gets PurpleColor, OliveColor, SmallPaddingSpread, FillStrokePaint, HighlightPaddingSpread and the rest. The comment in the getter already says callers find values by key, not by member name. So I could also rename the string keys, but that would break every caller that looks up those strings, and the point here is readability, not a contract change. Every key literal stays exactly as it is, and only the ref target or the returned member changes.

The trap is ordering. The comment above the __WITH__ call says its arguments must match the field order __WITH__ expects, and reordering would put values into the wrong slots even though every key still resolves. So each renamed ref has to stay in its existing position, with its existing key beside it. The equality check in the with path keeps its parameter names and only swaps the this.-side member. I have to make sure every parameter is still compared with the field that __WITH__ assigns it to. Fields that already have readable names, such as SlotTitle, HoveredStyle, FocusedStyle and FooterLabel, stay as they are. Every other reference to the old member names elsewhere in the project probably needs the same rename, and I still need to search for those so the build doesn't break.

For tests, I want a round trip. Build an object, copy it, and check every renamed field carries over. Feed a dictionary keyed by each old string key into the update path and check that the value lands in the expected renamed field, not a neighbouring one. Check that the getter returns the same value for each unchanged key. Finally, check that the equality short-circuit still returns the same instance when nothing changed.